In ArcadeSceneController, resetting the camera man and snapping to a machine each carry their own copy of the code that halts the camera man. The two copies can drift apart, so a future fix to halting might land in only one. Both paths should share a single definition of what stopping means, with behaviour unchanged.

ResetCameraMan and SnapToMachine both start with the same four steps. They stop movementAnimation, clear mAnimationCompleted, pause sceneCameraMan through iTween, and set inSplineToMachine to false. Only after that do they diverge. Reset zeroes activeMachineIndex, resets the camera rotation and moves to the start position. Snap sets the Snapped view and snaps the camera controller to the current machine. The shared part is one idea, leaving the camera man exactly where he is with no walk clip running and no spline active. I'll pull it into a small private helper with a one-line comment saying so, and have both methods call it first.

Order matters. Clearing mAnimationCompleted before the view changes keeps a pending walk callback from firing after a snap or reset, so each call site must call the helper first, as they do now. I'm not changing behaviour, so the key check is that an interrupted walk or spline still ends cleanly when I reset or snap.